The rate calculation never returns 0 for employees who meet the service thresholds and are adults, because the age check is inverted. Those employees wrongly get 0.8. The rate should be 0 when they are at least 18 by the period end date.

Right now the age test subtracts csSchet.rabMesec.Year from kadar.dataRajdane.Year. That is birth year minus working-month year, which is zero or negative for anyone alive. So the ">= 18" condition is effectively never true, and the method falls through to 0.8 even when iSEGOD < 1 and iGodini < 6. The guard for the boundary year compares dataRajdane itself to doData. That is meaningless, because a birth date is always earlier than the period end. What it should check is whether the 18th birthday falls after doData.

I flip the subtraction to rabMesec.Year minus dataRajdane.Year. In the exclusion clause I compare dataRajdane.AddYears(18) against doData, so someone turning 18 later in that same year is not treated as adult yet. I keep the year-difference pre-check instead of computing an exact age, so the structure stays as the comment describes. AddYears handles a 29 February birth by moving it to 28 February in non-leap years. Tests should cover the age-18 year on both sides of doData: the birthday on doData gives 0, and one day after gives 0.8. They should also cover an older employee, who gets 0, and a 17-year-old, who gets 0.8.